The tests for the sea freight business rules (destination fees, add-on fees, quotes, sea rates) only check the normal and stale-data paths of the multi-table save methods. None of them covers what happens when the database connection cannot be opened at all. We want each of these save methods checked for that case as well, so that a broken connection is proven to return false and is not silently treated as a successful save.

Today each test drives the save methods through a success path and then a failure path built from stale rows, asserting a false return and that nothing was persisted. Those cases only prove the rollback after a concurrency conflict. The path where opening the connection fails before any transaction begins goes untested: fee.Update, addOn.Update, quote.Update2 taking a ref fees set, and rate.Update2 and rate.Update3. The same gap is being closed across the other rule tests, using a shared CannotOpen() helper that probably breaks the connection for whatever follows in that test.

I add a short tail to each affected test: call CannotOpen() and then invoke the save method with fresh, empty data sets, asserting false. Empty data is enough, because the failure has to come from the connection and not the rows. The ref arguments are given fresh assignments before the call, which is why fees, rates3 and fees3 are reset first. Where the data already at hand is cheap, as with quotes and rates, I reuse it.

Some other rule tests expect a DbException instead of false. The methods here behave like the ones that catch and report failure, so asserting false should fit them, though I still need to confirm each method's catch block covers the open call. The tests should pin down that every transactional save in this area returns false when the connection cannot be opened.